The ConfigManagement source files have built up `using` directives that nothing uses anymore. Some of them point at namespaces that look stale or misnamed. This clutters every file, hides the real dependencies between modules, and gets in the way of later refactoring. Clear out the dead imports and leave behaviour unchanged.

This file imports BL.Utility.Interface, Pritatro.Common.Windows.Services, Pritatro.CommonCPS.Resources, Pritatro.CommonCPS.Server.SharedServices and Pritatro.CommonCPS.RadioManagement.UIModels.Extension. As far as I can tell, the class body uses nothing from any of them. Sibling files in the same namespace have the same kind of leftovers. Some of those point at similarly named pairs, such as SharedService next to SharedServices. Others are RMCBLL aliases or imports that conflict with the plain `using RMCBLL;` used elsewhere. The cleanup only counts if every file still compiles. I'll drop only the directives that resolve nothing, plus one swap to `using RMCBLL;`, rather than reorganise or sort the blocks, so the churn stays small and reviewable.

The main edge case is extension methods. Removing UIModels.Extension or BL.Utility.Interface could quietly unbind a call that still resolves through another namespace, or that fails to build. I need to confirm the build and watch for overload changes. Where a file swaps an old RMCBLL import for `using RMCBLL;`, the type references probably need a check too. There's no runtime behaviour to test. A clean build of the project, plus the existing tests passing, pins it down.